When I open an existing concert for editing and its stored date parses correctly, the form does not reliably show that the date is known. The "Unknown" date box can stay ticked from before, so the generated description may not carry the real concert date. Loading a concert with a valid date should leave "Unknown" unticked and the date picker usable. The description text should then include a "Concert Date:" line with that date. Without this, edited concerts can lose their dates in the published details.

In the edit-loading code of uploadalbum, vals(7) holds the stored date. When it is not empty, the code parses it into DateTimePicker1.Value. If parsing throws, the catch path disables DateTimePicker1 and ticks CheckBox1. The success path never touches CheckBox1, so the "Unknown" box keeps whatever state it already had. If it was ticked before, probably from the designer default or an earlier load, a valid date gets treated as unknown. The text built by Button10 then probably leaves out or misstates the date.

The smallest fix is to untick CheckBox1 right after a successful parse, so the success path mirrors the catch path. I also considered setting DateTimePicker1.Enabled = True directly. But the catch path changes both the checkbox and Enabled together, so unticking probably re-enables the picker through the checkbox's change handler. I still need to confirm that handler exists and does this. If it does not, I must also set Enabled explicitly, because the test expects the picker to be enabled. The empty-string branch is left alone here, and whether it should also set the checkbox still needs a look.

In EditTests, the existing load check for the edit test concert should also require that CheckBox1 is unticked and DateTimePicker1 is enabled. The details check after Button10 should require "Concert Date: " followed by the ToLongDateString of 1 December 2026 and vbCrLf. Together these pin down both the form state and the text output that depends on it.